The ClassPrinterTests leave their random temp spool folder behind after each run, which clutters the temp directory. The Spool helper can also read a port file while it is still empty and fail intermittently. The tests should clean up after themselves and wait for real output.

Each test instance builds a random folder under the system temp path, and the printer spools into files named after the port. Nothing removes that folder, so every run leaves directories behind. xUnit calls Dispose on a test class that implements IDisposable, and there is already a teardown-style sub resetting FunctionsLog.Logger. The simplest fix is to implement IDisposable and delete the folder recursively there. I probably need to check whether the folder is always created before Dispose runs, because Directory.Delete throws if it is missing.

Spool currently polls up to 50 times with a 100 ms sleep and stops as soon as the file exists. The writer may create the file before it flushes any bytes, so the test can read an empty string and fail at random. I'll make it keep polling until the file exists and its length is greater than zero. I'm not going as far as waiting for the size to stay stable. If the bytes never arrive, it still times out and reads whatever is there. Assertions on full spool content should expose a partial write.